The user-facing exception type for SQL errors is misspelled as InfoExcepion, and every throw site across the parser and the SFDC and MSCRM conversion code uses it. The type should be spelled InfoException everywhere so the name reads correctly and callers can find and catch it without tripping over the typo.

In this file, the SOQL column handling throws InfoExcepion in two places. One is when a select alias is neither the source alias nor, with no alias set, the source name. The other is when a field is missing or has no relationshipName. The messages are fine. Only the type name is misspelled. The class itself is declared elsewhere, so renaming it means renaming the declaration and every throw and catch site together. Otherwise the build breaks. That covers the SOQL and MSCRM conversion files, the FROM/JOIN clause parser, function evaluation and type conversion. I could add a subclass or alias under the old name to soften the change, but that leaves two names for one concept, and the typo survives. A clean rename is better.

The message texts and the conditions stay exactly as they are, so behaviour is unchanged. I still need to search the whole project for remaining references, catch blocks in particular, because a missed catch would fail to compile rather than silently stop matching. A test should confirm that an invalid alias raises InfoException with the same message as before.